Three test fixtures each carry their own private copy of a "tap" helper that clicks a UI object and then advances time. The copies are almost identical. The level-flow tests wait one second after a tap, the home and map tests wait half a second, and the map version takes a GameObject where the others take a scene path. This duplication makes the helpers drift apart and forces every new fixture to copy one again. I want one shared tap helper available to all game tests. Existing tests must keep their current waits and pass unchanged.

Right now LevelFlowTests has a static Tap(string path) that finds the object with GameObject.Find, passes it to Host.Click, and then calls Host.Run(1f). HomeTests has the same helper but runs 0.5f afterwards. MapTests has Tap(GameObject go), which clicks and runs 0.5f. All three fixtures derive from GameTest, which already holds shared helpers such as Child and RunUntil. That makes GameTest the natural home for a single Tap.

The real need is to stop copying the helper. The shared version has to serve both call styles, by path and by GameObject, and both waits. I'll add a protected static Tap(GameObject go, float seconds = 0.5f) that clicks and runs. Next to it goes a Tap(string path, float seconds = 0.5f) overload that resolves the path and delegates to the first one. The default of 0.5f fits the fixtures that use that wait today, so HomeTests and MapTests only need their private copies deleted, and their call sites compile against the base methods as they are. I'll put a short doc comment on it saying the wait covers the button's squash tween and its handler. That explains why a tap needs a wait at all.

For LevelFlowTests there are two options. I could keep the one-second behaviour through a default, or lower every wait to 0.5f. Lowering is tempting for speed, but some of these flows open popups, start scene changes, or dismiss LevelPhoto. There I don't want to risk shrinking the settle time, because a test could then check for the object being gone before it is destroyed. So every Tap call in this file passes 1f explicitly, which keeps its timing exactly as it is today. A second base helper with a different default would be the sort of split I am trying to remove. An explicit argument keeps the difference visible at each call site, and a later cleanup can try 0.5f file by file.

Overloading on string and GameObject is safe: a string literal can never bind to the GameObject overload, so each call resolves the same way it does now. Because the base methods are protected static, a leftover private Tap in some other subclass would hide them rather than clash. I should search the rest of the test project for other local Tap copies and fold them in too. Name hiding would let them compile quietly and keep the duplication alive. A null from GameObject.Find behaves as before, since it goes straight into Host.Click as it does today.

Nothing outside the test project changes. In LevelFlowTests the call sites that change are every Tap on the starView, LevelPhoto, ConfirmPopUp, public_btn_list and list_rateUS buttons. The Host.Run(1f) and Host.Run(3f) calls between taps stay exactly as they are.

No new test is needed; the existing suites are the check. LevelFlowTests covers the photo close and download buttons, replay, home, the rate-us cancel, next, and the early-leave confirm flow. The HomeTests and MapTests suites should all still pass with the same waits as before. The timing-sensitive case is the reveal-ignoring test, which taps homeBtn and noNextBtn during the star reveal. Keeping 1f there preserves the window that test relies on.